When the identifier converter's last string is present but its object part does not match the selected object, the schema keeps that raw, unparsed string and the fallback schema lookups never run. The wrong schema then reaches the objects that are resolved. A mismatched or dot-less converter string should be ignored so the normal lookups find the schema.

Today `schema` is set to `DB2ObjectIdentifierConverter.getfinalStr()`. If that is non-blank, I split it on '.' and replace `schema` with the parsed first part, but only when the second part, run through `ParseUserIdentifier`, equals `expandIdentifier[1]`. Otherwise `schema` keeps the whole raw string, such as "A.B" or a bare name. Because the lookups starting with the `oldObj[1]` check sit in the else branch of the non-blank test, they are skipped. The converter's string is therefore trusted even when it describes a different object.

I want the match to be the only way the converter string counts. I split unconditionally, treating null as an empty array, and clear `schema`. I then make the match test itself the condition that the `else if` chain hangs off. A null string, an empty string (which splits to one element), a string without a dot, or a mismatch all fall through to the existing lookups. A test should cover a matching "S.OBJ" giving the parsed S, and a mismatched or dot-less string reaching the fallback instead of leaking through raw.